The monster-draw script is hard to read and maintain. It reaches `MonsterPicImage` through needless `.gameObject` hops, chains `transform.transform`, and casts the result of `Instantiate` twice. Its locals have unclear names such as `monster2` and `nomal_monster_obj_temp`. A similar naming cleanup is happening in the hero screen script. I want this script tidied to the same standard: idiomatic Unity access and names that say what each object is. Nothing players see should change. The result panel must still appear and slide, and the drawn monster model must still spawn, be tagged, and be placed as it is today.

`MonsterPicImage` is used as a GameObject. `MonsterPicImage.SetActive(true)` is already called on it directly in the draw-result path, yet elsewhere the code writes `MonsterPicImage.gameObject.SetActive(false)` and `MonsterPicImage.gameObject.transform.DOMoveX(...)`. On a GameObject, `.gameObject` just returns itself. That makes these calls noise and suggests the field is a component when it is not. In `backbymonster` and in the result-handling code I call `SetActive`, `transform` and `GetComponent<Image>()` on the field directly. The behaviour is the same: the panel is hidden and moved to x 0 on back, and shown, moved to -60 and given its sprite on a result.

The spawn block has the same kind of clutter. `Instantiate(Resources.Load(...) as GameObject) as GameObject` casts twice. Once the argument is typed as a GameObject, the generic `Instantiate` already returns a GameObject, so I drop the outer cast. If the resource is missing, the inner cast still yields null, and `Instantiate` fails the same way it does now. `monster2.transform.transform.parent` reads the transform twice, so both parenting lines become `monster.transform.parent`.

For names, `monster2` becomes `monster`, because no first monster exists in this scope. `nomal_monster_obj_temp` is the loaded prefab, used only to read its rotation, so it becomes `monsterPrefab`. This matches the `MonsterPrefab` naming being adopted in `MyHeroScript.CardUIClick`. I keep that file's Pascal-casing habits out of this one and use lowercase locals. A larger restructure was tempting, such as splitting `m_info` once instead of calling `Split(',')` repeatedly. I keep this change to pure renames and redundancy removal so it stays trivially reviewable. Parsing can be its own step.

The order of operations stays exactly as it is now: tag, parent to `MonsterInstPos`, add `HeroSceneTurnRoation`, set local position, rotation and scale, then unparent. The two back-to-back `localRotation` assignments are also unchanged. The second overwrites the first, so the prefab rotation read has no lasting effect. That is worth a separate look, but folding it in here would mix a behaviour question into a rename. The conditions on field 4 (not "999" and not "5", then "1" for the new-hero text) are unchanged. `backbymonster` still destroys every object tagged "Monster".

There is no automated coverage to speak of here. Verification means the project compiles and a manual pass through the draw flow shows the same result as before. The pic panel should show the right sprite, slide in and fill in Cost, Power and Life. A non-999, non-5 result should spawn a tagged, rotating model at the spawn point. "1" should show the new-hero text. Going back should hide and reset the panel and clear the spawned models. Any other references to the old local names are probably confined to this method, but I will search the project to confirm.